The Outlook integration plugin cannot be loaded or tested without WPF, because its own class declares a member typed as a WPF control. It also does very little once loaded. It offers no search source, so its cached contacts never appear in searches, and caller ID lookup always returns nothing. Its settings panel and the running plugin can end up with separate copies of the settings, so edits made in one may not be what the other saves. I want the plugin to load in tests without WPF. I want its cached Outlook contacts to be searchable by name, company and email. Incoming caller IDs should match those contacts' numbers. The panel and the plugin should share a single settings object that gets saved to disk, and a plugin should be able to report a status text about itself.

In the plugin base class today, SettingsUserControl is a virtual get-only auto-property that yields null unless overridden. The Outlook plugin overrides it to return a new SettingsUc, so its class has a member of WPF type, and the test comment notes that such a class cannot load without WPF. My plan is to make SettingsUserControl a computed property built from a new protected virtual SettingsUserControlType. If that type is null, the property returns null. Otherwise it creates the control with Activator.CreateInstance. The plugin then only overrides a Type-returning member, and SettingsUc appears only inside a method body, so loading the class probably no longer pulls in WPF. Each call still builds a new control, as the old override did. The control needs a parameterless constructor, which SettingsUc probably already has.

Settings are the second problem. I'll add GetPluginSetting<T>, which keeps a per-type dictionary under a lock. On first use it loads from disk through AppSetting.LoadSettingAsync and after that hands every caller the same instance. The plugin's search and caller ID code and the settings panel (through a helper holding the plugin) then read and change one object. I wrap the load in Task.Run before blocking, because the panel calls this from the UI thread and a synchronous wait there could deadlock. SaveSettingsAsync copies the loaded values while holding the lock, then saves them one at a time outside it, since I can't await inside a lock. It returns the first error it hits and otherwise returns success. I'll also add a StatusDescription property that raises change notification through SetField, which the base class probably already provides, with a protected RequestStatusDescriptionChange for plugins to set it.

In the Outlook plugin, I need to add a search source with a fixed Guid, set the helper's plugin in the constructor, and implement LookupCallerId against the cached contacts. Tests should check that a sync writes the saved cache, that search matches name, company and email case-insensitively, that caller ID matches formatted numbers, that start syncs only after SyncEvery hours have passed, and that GetPluginSetting returns the same instance on each call.